In ChangeToColor, the colour components are held in variables called r, gg and b. The name "gg" only exists to avoid clashing with the Graphics g, and the same short names appear in the doc comment's worked example. This makes the colour matrix hard to read. The variables should have clear, descriptive names. Behaviour must not change.

ChangeToColor builds a ColorMatrix whose first three rows are all zeros. The fourth row keeps alpha at 1, and the translation row adds the target colour. Each channel of c is divided by 255 into a float. Those floats are held in r, gg and b, declared together and assigned afterwards with redundant (float) casts. The name gg exists only because g is already the Graphics object from Graphics.FromImage. That is the readability problem: when you look at the matrix row, it isn't obvious that gg is green. I'll rename the three to red, green and blue, declare and initialise each in one statement, and drop the casts. c.R / 255.0f is already float arithmetic, so the result is identical.

I'm leaving g and the matrix layout alone. I'll only realign the translation row so the columns still line up. The summary comment's example, c = (255, 128, 0), should use the new names so the doc and the code match. Nothing outside this method refers to these locals. A test could check that a pixel recoloured to (255, 128, 0) keeps its alpha and gets those RGB values.